Several places cast an expression to a type it already has, such as a table cell to HtmlControl just to reach its Style. These casts add noise and suggest a conversion that does nothing. I want them gone, with identical page behaviour.

Today the method reads the selected operator from ope1 and sets the "visibility" style of the fourth cell in Table1's first row (Cells[3]). The cell is visible unless the operator is Operator.IsDefined or Operator.IsNotDefined. To reach Style, the code first casts the cell to HtmlControl. The cast compiles, so Table1 is probably an HtmlTable whose cells already derive from HtmlControl, and the cast does nothing. The same pattern appears in the sibling designer control that passes Cells[7].Style to SetDisplay, and there are similar do-nothing casts to TableRow and object elsewhere. All of them go in the same sweep.

I am dropping the cast rather than keeping it "for safety" because it hides nothing and misleads readers. One case still needs a check: if the cell's own type hid Style with a different member, the cast would decide which Style is used. I still need to confirm the cell type exposes the inherited Style. Compiling proves the member resolves. A test should confirm that the cell's visibility still follows the operator choice, hidden only for IsDefined and IsNotDefined.